The rivet quote scanning test only covers scanning a work order on the first screen and cancelling. It should also cover moving to the second screen, scanning there, and going back with the work order number still in place. Separately, tapping the grid on the quote screens disposes the context menu, so it cannot be used again.

Today the test scans "WO-SCAN-1" into frmQuoteRivet and cancels straight away, so the path through frmQuoteRivet2 is never exercised with the scanner. I want the test to press btnNext, wait for frmQuoteRivet2 to become the active form, scan "AS-1", and wait until txtAssetCode and txtServiceCode together read exactly "AS-1" before pressing btnBack. Checking the two fields joined, not one field, lets the scan land in whichever field has focus. It also fails if the value ends up in both fields or is appended to stale text. Back on frmQuoteRivet I assert that txtWorkOrderNo still holds "WO-SCAN-1" before cancelling, which pins down that the round trip keeps the work order number.

In frmQuoteRivet2 and frmQuote, the gridView_Click handlers call ContextMenu1.Dispose(). That gets rid of the menu after one tap instead of just hiding it, and probably breaks menuEdit for the rest of the form's life. I'll remove both handlers and let the menu close on its own.